Two CreditsRollItem values that hold the same localized text and text suffix, but in separate instances, are treated as unequal. Equality should follow the contents of those fields, so value-identical credit roll items match when compared, deduplicated or looked up.

CreditsRollItem.Equals compares LocalizedText and TextSuffix with ==. These fields are probably reference types that define no == operator, so the check only passes when both items share the same instance. Copies or separately read items with the same text therefore fail. Text, Spacing, HeaderStyle and ItemType keep their plain == comparison, since they seem to match by value already. Related types such as CreditsRollEntry, ItemTypeName and UISimpleListSourceItem get the same fix.

I will use object.Equals(a, b) for the two fields. It handles one or both values being null and otherwise calls the field type's virtual Equals. Calling LocalizedText.Equals directly would throw on null. Overloading == on the field types would change behaviour everywhere they are used, not just here. Whether those types override Equals by value still needs a look. GetHashCode also needs a look, so that items that are now equal hash the same. A test should check these cases:
- separate instances with equal contents compare equal
- differing contents compare unequal
- both fields null compare equal
- only one field null compares unequal